The game's phases are being reorganized around waiting, warmup, play and last-action stages. Carrots should still blink during the short pre-game countdown, which is now the warmup phase. Once play starts they should show normally, never stuck hidden mid-blink.

Right now `Carrot.Update` calls `base.Update()`. It then decrements `blinkTimeRemaining` and toggles the model only while `rules.game.phase` equals `GamePhase.Init`. In any other phase it re-activates `carrotModel` if it is inactive and cross-fades to "CARROT_IDLE". With the phases now split into waiting, warmup, play and last action (the `GameRules` hooks follow that split), the pre-game countdown that the blink belongs to is probably the warmup. So the check should compare against `GamePhase.Warmup`, and the comment on the restore branch should name Warmup too.

I could also blink during the waiting phase, but waiting is probably just for players to join. Blinking there would flash carrots for an unbounded time, so I keep it to Warmup. The existing else branch already covers leaving Warmup while the model is hidden. Other references to the old phase name elsewhere still need a look. A test should pin down two things: the model toggles during Warmup, and on entering Play the model is active and idling.